Two XML doc comments in the LSSDKLib interop wrapper contain the garbled word "galdabex" where "since" belongs. One is on the exception-list method at DispId 28, the other on the note about DispIds 102–104 and vtable ordering. Both sentences are unreadable, and the vtable one is an important maintenance warning. Fix the wording so each explains its reasoning correctly.

The summary on the DispId 28 member says the call affects what NumberExceptions, getExceptionMsg and getExceptionCode report afterwards. It then gives the reason with a nonsense word, "galdabex all of them read the list this call acts on." The later comment says DispIds 102, 103 and 104 are declared before 50 through 73. It uses the same word before explaining that vtable slots follow declaration order. In both places the word clearly stands for a causal connective, and "since" fits both sentences without changing their meaning.

This is a comment-only edit. Attributes, DispIds, member order and InternalCall bindings stay exactly as they are, so there is no behavior to test. Declaration order matters most here, because moving a member would misroute native calls. The same token probably appears in other doc comments across the project. I will search for it there and fix any other occurrences the same way.